While rubbing with the soap, the scrubbing sound cuts out whenever the soap misses any unfinished soap patch, even though it is still rubbing another one. In practice it is almost always silent or flickering. The sound should play as long as the soap touches at least one unfinished patch, and stop only when it touches none.

Right now the drag handler in DragSoap walks every child of SoapEffect. For each patch whose tk2dSprite alpha is still below 1, it checks whether the soap's BoxCollider bounds intersect the patch's BoxCollider bounds. On a hit it enables the AudioSource, unless GameManager.Instance.isMute is set. On a miss it disables the AudioSource in the else branch. So the last unfinished patch in child order decides the audio state for the frame. Since the soap nearly always misses some patch, the sound gets switched off. I'll record whether any unfinished patch intersected during the loop, and disable the AudioSource once after the loop only if none did. The enable path, the alpha and count logic, and the exact check for 19 all stay as they are. Full patches are still skipped, so touching only finished patches also counts as not touching.

The test should press on the soap and drag it onto child 0 while the other patches are still at alpha 0, then assert the AudioSource is enabled. Then it drags to a far point and asserts the AudioSource is disabled, before the existing rubbing checks run.